The class-definition subclass that holds format-2 (range-based) glyph class data is called `UnsafeCode`. That name says nothing about what the class is and suggests unsafe memory handling that isn't there. It should get a name that states its role as the format-2 class definition, so readers of the font-table code can follow it.

`UnsafeCode` derives from `TClassDef`. The format-2 class definition reader builds one with the range count: it calls `new UnsafeCode()`, then `BalanceLeftDel(rangeCount)`, then loops over the ranges. `MathUtils` also inherits from it and calls its static `CreateSocket` inside `GetHashCode`. None of this touches unsafe code, so the name misleads. I am renaming it `TClassDefFormat2` so it sits next to `TClassDef` and matches `ReadClassDefFormat2`.

This is a pure rename. Behaviour stays the same, and so do the hash composition and the comment about reference-based hashing. Every reference has to move with it: the class declaration, the constructor call in `ReadClassDefFormat2`, and the base class and the two `CreateSocket` calls in `MathUtils`. I still need to search the whole project for any other uses of `UnsafeCode`. A successful build is the main check. An existing test that reads a font with a format-2 class table would confirm nothing regressed.